Code in the login and change-password view model reaches the shared session state through `싱.GETInstance`, an unclear name that says nothing about what it holds. The institution split-instruction, quick-split broker and order-entry view models do the same. I want every one of these reads and writes to go through the session singleton in `CommonFrontEnd.SharedMemories`, with the same properties and the same behaviour. Then anyone reading a check on `IsInstTerminal`, `DecryptedPassword` or `InstId` can see where that state lives, and there is one obvious place to look for it.

This view model reads session state in several places, all through `싱.GETInstance`. `SetMaxLength` sets `MaxLength_Inst` to 15 on an institution terminal. `CloseWindow` branches on `IsGraceLoggedIn`, and then on `IsInstTerminal` together with `IsLoggedIN`. The change-password path picks the institution request when `IsInstTerminal` is true or `IsZalvitroTerminal` is not true. It fills `SourceMember` from `InstId` and `SourceTrader` and `RequestInstTraderId` from `DealerId`, and it writes a marker into `passwordreset`. Validation compares the entries with `DecryptedPassword`. `FillChangePasswordRequest` copies `MemberId` and `TraderId` and sets `RequestTraderId` to `TraderId`. None of this is wrong in itself. The problem is only that the owner of this state is named in a way nobody can read.

I want every reference to use `CommonFrontEnd.SharedMemories.SIngletonClass.GETInstance`, the same namespace that already holds `MasterSharedMemory`. I am writing the name out in full at each site instead of adding a using directive. Some of the affected files sit in namespace `슥`, and others refer to `global::슥.싱` or `슥.싱`. A using directive might bring in names that clash there. The qualified form means the same thing in every file, so I will use it the same way everywhere.

The key requirement is that nothing changes in behaviour. Each condition keeps its exact form. That includes the terminal check, with its `System.Convert.ToBoolean` calls, `== true` and `!= true` compared just as they are now. This is a rename of the access path, not a chance to rework that logic. The `DecryptedPassword` comparisons stay exact, with case and whitespace significant, as the comment says. The writes to `passwordreset` and `RequestTraderId` must land on the same object that the reply handling reads later.

That last point is the real risk. If `SIngletonClass.GETInstance` and `싱.GETInstance` are not the same instance, switching only some callers splits the session state. Login could set `DecryptedPassword` or `IsInstTerminal` on one object while this view model reads defaults from the other. The change-password check would then always fail, or the wrong request type would go out. I still need to confirm how the two relate. Then I have to move every reader and writer together: login, the authentication processors, and anywhere else that sets `IsLoggedIN`, `IsGraceLoggedIn`, `DealerId` or `InstId`. The institution split-instruction view model, the quick-split broker view model and the order-entry view model all need the same treatment. That covers `IsInstServerConnected`, `BrokerMasterUpload`, `Role` and `IsRefreshClickButtobOnNOE`. A search for any remaining `싱.GETInstance` should come back empty before I call this done.

The broker key code needs care too. It builds a key by joining `InstId` with a member or broker id as text. Both `LoadBrokerNames` and the single-empanelment lookup must read `InstId` from the same source, or their keys will stop matching.

Tests should fix the observable behaviour through the new access path. With `IsInstTerminal` set, `MaxLength_Inst` should be 15. With a known `DecryptedPassword`, a wrong old password should be rejected. A new password and confirmation equal to the current one should also be rejected. On the institution path, the request should carry `SourceMember` equal to `InstId`, and `SourceTrader` and `RequestInstTraderId` equal to `DealerId`, with `passwordreset` set beforehand. `FillChangePasswordRequest` should leave `RequestTraderId` equal to `TraderId`. One more test should set state at login time and read it back in this view model. That catches any split between two singleton instances.